Several workflow blocks can't be used today. The astronomic trigger and condition and the average calculator don't appear in the designer. At runtime, the twilight trigger, astronomic trigger and condition, PID, system info, duplicator and moving-average blocks can't be instantiated, so a show that contains them doesn't run them. All of these blocks should be available in the designer where they have a design-time side, and should execute when a show runs. Without this, users can't build astronomy-driven lighting, PID control or system-status logic, and shows that already use these blocks lose that behaviour when they run.

The application configuration builds two registries by hand. The design-time workflow model gets a long series of RegisterBlockFactory calls, and so does RuntimeWorkflowModel. Whatever isn't in those lists doesn't exist as far as the designer or engine is concerned. Today the design-time list goes straight from TimeConditionBlockFactory to LogicGateBlockFactory, with no astronomic factories in between. It also has no average calculator next to the converter. On the runtime side there are no twilight or astronomic factories after the time condition, no PID factory, no system info factory, no duplicator, and no moving-average factory. The block implementations are in the codebase, so the gap is only in wiring. A saved block with no runtime factory probably ends up going through UnknownBlockFactory, which I still need to confirm.

The fix is to register the missing factories in both places. I'll keep each call next to its related blocks so the lists stay readable. The astronomic and twilight entries go right after the time trigger and time condition. The average calculator goes before the converter, and the moving average goes next to the pulse generators. PID goes after the math factories. System info goes beside the core-access factory. I considered discovering factories by reflection instead, but this file is explicitly an ordered, hand-maintained list. Changing that approach is a larger decision than this task needs. I also still need to check whether lookup is first-match, in which case position would matter.

The constructor arguments follow what each factory needs. The design-time astronomic factories take m_configuration, probably for location data. The runtime astronomic ones take DateTimeProvider, matching the neighbouring time blocks. Twilight, PID, duplicator, average calculator and moving average use their Instance singletons. RuntimeSystemInfoBlockFactory is the awkward one. It needs m_configuration, m_hardwareBase and PlatformFeatures. It also needs the concrete DevicesManager, EngineCore and ShowFileManager types, plus the engine's RuntimeContent, so I cast DevicesManager, Engine and ShowFileManager here. If any of those properties is ever backed by a different implementation, the cast throws during startup. That fails loudly, which is preferable to a half-working block, but it is an edge case to keep in mind.

The registrations only compile if the supporting code is consistent, so some neighbouring files change as well. AstronomicConditionRuntimeBlock needs to derive from a proper AstronomicRuntimeBlock base. Its evaluation method also needs a meaningful name instead of the unclear OY, and it's still called on init, on the once-per-second timer tick and on the Trigger port. The average calculator model should expose its Input and Output port descriptors as static fields so the moving-average runtime block can look them up. The SystemInfo runtime block needs its dependencies resolved in a way that works at runtime construction. Stale using directives that point at the SignalOperators node model go away, and the astronomic model files pick up the Workflow.Properties namespace.

One thing to watch is that the design-time and runtime lists don't line up one-to-one. Twilight, PID, system info and duplicator get only runtime registrations in this file. I should check that their design-time counterparts are already registered elsewhere, or that they don't need one. Otherwise they will load but can't be placed in the designer.

Tests should cover both sides. Each newly registered block type should resolve to its factory in the design-time model where applicable, and in the runtime model. A show containing astronomic, twilight, PID, system info, duplicator and moving-average blocks should load, and none of them should be turned into an unknown block. The astronomic condition should write its result port only when started through the Trigger descriptor. The moving average should read its input and write its output through the shared descriptors.